In the voucher listings built from Table_Asnad, the Name column is replaced with the short label فروش or خرید only when NoeSanad is stored with one leading space. Invoice rows saved without that space, or with more than one, show the customer name instead. They should get the label however many leading spaces the value has.

The query behind DataAdapterGrouAsnad numbers rows by ID and uses a CASE to swap Name for فروش or خرید. It does this only when NoeSanad equals N' فاکتور فروش' or N' فاکتور خرید' exactly, and both literals start with a space. If a row stores the invoice type with no leading space, or with two, it falls to ELSE and keeps its Name. The result depends on how NoeSanad happened to be written. I could write the value one consistent way everywhere, but that leaves existing rows as they are. I could also add more literal variants, but that only covers the variants I list. Comparing LTRIM(NoeSanad) against the unspaced texts handles every amount of leading space in a single condition.

Trailing spaces are probably already ignored by SQL Server's = comparison, so I only need LTRIM, not RTRIM. The NoeSanad column is still selected raw, so what the grid shows for it does not change. The same query string is copied into many other forms, and each copy, with any comment on it, needs the same fix. A test should include rows with zero, one and two leading spaces for both invoice types and expect the label on all of them. It should also check that any other voucher type keeps its Name.